`cStrings.sysDecomposeName` returns a corrupted middle name when the first or last name also appears inside the middle name. For example, with "Jo John Smith" the "Jo" is stripped out of "John". The middle name also comes back padded with spaces, as in " Paul ". Callers need the clean middle word, exactly as written.

Right now `sysDecomposeName` builds the middle name by calling `Replace` with the first name, then with the last name, on the full string, and keeps whatever is left. `Replace` removes every occurrence, not just the leading or trailing one. So "Jo John Smith" loses the "Jo" at the start of "John". Nothing removes the separating spaces either. The current test even expects " Paul " for "John Paul Smith", which locks in the padding.

I will take the middle part by position instead. I take a substring starting after the first name's length and ending at the last space, then trim it. That avoids any search for text that could match inside another word. Replacing only the first occurrence would still break if the last name also appeared inside the middle name, so cutting by position is the sturdier fix. For a two-word name, the last space falls right after the first name, so the middle name comes out empty. I still need to check the branches that handle a single word, so the "O'Hara" case keeps giving empty first and middle names and "OHara" as the last name. The test should pin "Jo", "John", "Smith" for "Jo John Smith", and it should keep the O'Hara check.